The pattern tests cover only the shop window: they check its title and that the Pattern toggle starts off. Nothing checks that applying a pattern to a park decoration actually does anything in the running game. I want a test that starts the game, takes the bench decoration at cell (22, 20), and puts the player's "pattern_stripes" inventory item on the bench's first pattern area. The test should check three things: the bench's visible mesh shows the texture, the decoration's data records "stripes", and a changePattern command reaches the server. Without this, a change that breaks painting decorations goes unnoticed.

Today the pattern tests in this class stop at the UI. The last one opens the shop and checks the "pattern_category_color_name" title and that the Pattern toggle is off. The real path, where a player drops a pattern on a decoration and confirms, is not covered. In the game, the drop is placed by a raycast against the mesh, and that depends on physics. A headless test probably cannot rely on physics, so I go one level down. I call ChangeParkObjectPattern on IPatternManager, the call that the confirmed drop makes, with the bench's ParkObjectDataProvider, the inventory slot for "pattern_stripes", and the "_PatternTex1" property. I say in the doc comment that the drop's raycast on the mesh is physics.

The setup has to wait in two places. First I wait for AllInitializedMessage. Then I find the single DECORATIONS entity at Cell.GetCell(22, 20) and wait until its MeshRenderModule has a PrefabInstance. Before the prefab exists there is no MeshRenderer to check, so setting the pattern too early could pass or fail by chance. I am assuming the fixture data already has a bench at that cell and a pattern_stripes slot in the inventory. That needs a check, and if either is missing the fixture must get it.

The test pins down three outcomes. The MeshRenderer under the prefab has a non-null texture on "_PatternTex1". The decoration's Data.Patterns holds exactly one entry, and its PatternTexture is "stripes". After I run IBatchManager's LazyBatch by hand, the fake server's executed commands include one named "changePattern". I run the batch myself because the request is probably queued lazily, and waiting for its timer would make the test slow and uncertain. I look only at the command name, not its payload, so that the test stays simple.